The tests for the admin screens and the tests for the cash till each carry their own copy of how a fresh till is started: the date format, fresh factory databases, the first-run setup, the data download, the cashier's login, and the helper that waits on forms. The copies have already begun to drift. Both suites should share one version so a fix in one place reaches both.

In this test file I call Till.WaitFor three times: to wait for the login form to show (10 seconds), for the time-sync label to read "同步完成" (30 seconds), and for the restart mark file to appear (10 seconds). Till.WaitFor pumps the message loop until the condition holds or the time runs out. Once the shared start-up code owns that helper, Till no longer has it, so these calls stop compiling. Till.Key and Till.Find stay on Till, and I leave those calls alone.

I could keep a small Till.WaitFor that forwards to the shared one, but that keeps two names for one thing, which is the duplication I'm removing. The Till class itself brings the shared helpers in with a static using, so it calls them unqualified. In this file I'd rather write TillStart.WaitFor next to Till.Key and Till.Find, with a plain using TestSupport, so each call shows where its helper lives. I still need to confirm that the shared WaitFor takes the same arguments (condition, seconds, label) and is reachable from this project, since it is an internal class linked into each test project. No new test is needed. The existing login, time-sync and unbind/restart tests should behave exactly as before, with the same timeouts and failure labels.